When I retune the coat I'm wearing at the forge, its level goes up, but the hero's armor and max vigor stay at their old values. The stat sheet and the hero's actual health component end up out of sync. Upgrading worn gear should take effect on the hero right away, the same way a respec already does.

In the crafting screen's upgrade button handler, a successful retune deducts scrip and resonant shards, bumps `item.level` on the instance, and calls `PlayerStats.Invalidate()`. That refreshes the computed stats, so `PlayerStats.Get("armor")` and `Get("maxVigor")` report the new numbers. Nothing copies them onto `Game.Player.Health`, though, so `maxHealth` and `armor` keep whatever was last pushed. That is the source of the mismatch. I'll write those two values onto the health component right after invalidating, mirroring how respec already leaves `hp` matching `PlayerStats`. The forge can run without a spawned player, so I'll guard on `Game.Player` being present. Pushing unconditionally is fine: for unequipped gear the values just don't change.

The test starts a new game and gives a level 3 Murmur warded_coat with plenty of scrip and shards. It opens crafting and clicks the active button whose name contains "Warded Coat" and "Lv 3". It then asserts the worn coat is level 4, that `hp.armor` rose, and that `(maxHealth, armor)` equals the `PlayerStats` values. It closes the modal at the end. This probably assumes the given coat lands in the coat slot.